Two problems on the PIN/biometric screen. If biometric enrolment throws, the cancel-message subscription stays registered, so a later "BiometricCancelled" message can still run the cancel action outside enrolment. Separately, logout fires only when the stored failed-attempt count exactly equals the maximum. A count already past the maximum never logs the user out again. Both should hold in all cases, errors and overshoots included.

Today the screen subscribes to "BiometricCancelled" on the main page, awaits App.manager.EnrolBiometrics, then unsubscribes. The comment says the subscription should exist only while enrolment runs, but if the await throws, the unsubscribe is skipped and the handler stays attached. I'll wrap the await in try/finally so the unsubscribe always runs. Settings.BiometricsIsEnrolled stays after the block, so on an exception it is still not set, which is right. I'm keeping the existing catch handling rather than adding a new one, because only the cleanup is missing.

The second issue is the attempt check. Settings.FailedLoginAttempts is incremented and compared with != MAX_FAILED_ATTEMPTS. Because the count persists in Settings across visits, it can exceed the maximum. It probably gets there if a logout path doesn't reset it. From then on every wrong PIN just shakes the lock and re-enables the keypad, never logging out. Switching to < treats reaching or passing the limit as logout, and the comment needs updating to match. Tests should cover three cases: an enrolment exception leaves no subscription, a count at the maximum logs out, and a count already above it also logs out. Whether the counter is reset on logout still needs a look elsewhere.